Opening a workspace file from the project tree labels its tab with the full file path. Renaming a tree node also sets the node's key to the new label before the rename has been checked. Tabs should show the node's display name. Each tab should carry the node's identity so the right tab can be found again, and the node's key should not change while a rename is still being processed.

When a node is opened, the new ExpWorkspaceForm gets its Text from sFilePath, so the tab caption is the whole path. Its Name is never set, so nothing ties the form back to the tree node. In the after-label-edit handler, currTreeNode.Name is overwritten with e.Label right after sOldName is captured. The comment there says the old file path and the tab lookup below depend on the node's state before the edit, so changing Name at that point probably breaks that lookup. It also changes the node's key even if the rename later fails or is cancelled.

I'll set efForm.Text to pNode.Text and efForm.Name to pNode.Name, which gives a readable caption and a stable key for finding the tab. Then I'll remove the early Name assignment. The rest of the rename handler, and anything that may update Name after a successful rename, still needs a look. A test should open a node, rename it, and confirm that the matching tab is found and still has a caption.